When audio capture finishes, the Kinect sensor is left running, and nothing shuts it down afterwards. Once the final chunk of audio has been read, the sensor should stop so the device is released cleanly. The full recording must still be written out.

Init receives the KinectSensor but keeps only its AudioSource in m_source. The capture loop then reads audio_stream in 8192-byte chunks into m_buffer. When the loop exits, the code closes the buffer and writes the frame, and never touches the sensor again, so it keeps running. The fix is to keep the sensor in a field during Init and call Stop on it right after the loop. The position matters. If the sensor stopped from somewhere else, such as a form-closing handler, it could stop while a Read is still in progress, and the capture would be cut short or the read would fail.

Stopping only m_source would leave the sensor's other streams running. Before I rely on "nothing reads it after", I still need to check that the colour and face code has finished with the sensor at this point. A test should pin down three things: Stop happens only after the last Read returns, it runs exactly once, and ToArray on the closed MemoryStream still returns the whole capture.